On Mono, combo columns in the maintenance grids show the raw stored value, such as a strategy's ID number, instead of the item's name. When a saved line's combo is opened, the list also starts on its first entry instead of the line's own pick. On Windows the cell shows the item's display text and the list opens on the current item. Mono should behave the same, so users see names and can edit a line without it silently switching to another item.

The combo cell class already overrides ParseFormattedValue. It walks Items, which are DataRows of the grid's DetalleColumnas tables, to turn a picked display text back into the item's value. That fixes the direction from text to value. Nothing yet covers the way back. Under Mono the cell's formatting appears to paint the value itself. When the editing control is initialized, its selection apparently stays on index 0, so an opened saved line shows the first item. My fix is to override GetFormattedValue so that it scans Items for a row whose ValueMember text equals value.ToString() and returns its DisplayMember text. I compare as strings because the cell value and the row column may have different numeric types. If no item matches, or the value is Nothing, I fall back to the base formatting. In InitializeEditingControl I call the base first and then set the editing ComboBox's SelectedIndex using FindStringExact on the initial formatted value. If no item has that exact text, the index becomes -1, which is acceptable.

I would rather keep this in the cell subclass than patch the column or the form, because ParseFormattedValue already lives there and the class comment can describe all three Mono gaps together. The test on the outbound strategy screen should check three things after Guardar. The column's formatted values are "FIFO" and the LIFO strategy's name. Beginning an edit on the FIFO line, which is not the last pick, shows "FIFO" in the combo. A new line added with Agregar formats as "-".